The builder that assembles the ProcessUtil command group keeps the group in a local variable named `cmed`, an unclear abbreviation that slows anyone reading or extending the method. The variable should get a name that says it holds a command level. Behaviour, registered commands and the returned object must stay exactly the same.

Right now `Build()` creates an `SSL.CmdInterp.CmdLevel` titled "ProcessUtil" with its help text and stores it in a local named `cmed`. It then adds the two show-properties commands. When `ProcessUtil.SupportsGlobalSettingsFiles` is true it also adds the write-global-settings command. Finally it returns the level as a `CmdBase`. The only problem is the name. `cmed` doesn't describe what it holds, and it makes the reader guess.

I'm renaming the local to `level`, which matches its type, and updating every use: both unconditional `AddCmd` calls, the one inside the `SupportsGlobalSettingsFiles` branch, and the return. I'll leave the mixed tab and space indentation alone so this stays a pure rename. The variable is method-local, so nothing outside this method needs to change. No new test is needed. Existing checks that the ProcessUtil level holds the right commands, with and without global-settings support, should keep passing as they are.